A mirror in the clocktower keeps turning past its target whenever the pending change is not a multiple of its increment, and a negative change never reaches zero. The mirror should stop exactly at the requested angle and be able to turn backwards.

Right now, while CanChange is set and Change is nonzero, the update adds Increment to Angle and subtracts it from Change every time. If Change is not a multiple of Increment, Change steps past zero and keeps going, so the mirror never settles. If Change is negative, subtracting Increment moves it further from zero and the mirror spins forward forever. The only wrap is Angle %= 180 when Angle reaches 180.

My fix is to make each step take the sign of Change, with a size of the smaller of Increment and |Change|. Then the last step lands exactly on zero and Changing goes false on the next update. I would rather do this than round Change to a multiple of Increment, because requested angles that are not multiples should still be honoured. A backward step can push Angle below 0, so I also add 180 in that case. A step is at most Increment, so one addition is enough as long as Increment is under 180. Callers that set Change to negative values, or to values that are not multiples, probably need a look. A test should pin both cases: a change that is not a multiple of Increment ends on the exact angle, and a negative change wraps from 0 into the 0 to 179 range.